Resetting the saved settings at the start of a UI test does not reliably restore defaults. A value saved by one test, such as a window width, a checkbox or a grid colour, can still be there when the next test opens the main window, so results depend on test order. I also want to cover the settings window, the colour dialogs and print preview. Those tests need an easy way to reach a drawn timetable (grafikon) for chosen stations, to pick a colour in a dialog, and to check that a colour really appears in the drawn chart.

Right now the helper's Otevri, and the settings test that mirrors it, call new NastaveniHlavni().Reset() to return to defaults. Going by how the settings class behaves, Reset only writes back values that have already been loaded into the instance. A brand-new object has loaded nothing, so the reset does nothing useful to the stored file. Any test that saves a non-default value therefore leaves it for whatever runs next. That is about to matter more, because I am adding tests that change the grid colour, the station frame width and the window width, and then save them.

The fix is to touch one property before calling Reset, so the settings are actually loaded and the reset persists. I'll put that in one shared method, VychoziNastaveni. It reads FontPismaStanice and asserts that it is not null, which also makes the load visible rather than a bare statement whose side effect is easy to miss. Then it calls Reset. Otevri calls it, and the other test file and the new settings tests use it at their start and end, in place of the inline Reset. I'll add a short comment explaining why the extra read is there, or someone will remove it as dead code. Rewriting the settings class itself might be cleaner, but this need is specific to the tests, and a helper keeps the production code untouched.

Several new tests need a drawn grafikon, so I'll add OtevriGrafikon. It opens the main window, loads the sample .hlv, and selects the given stations. It then presses Pokračovat, selects every row in tabulkaVlaky, adds them with buttonVyberVlak, and presses buttonZobrazGrafikon. VyberStanice now also switches tabControlHlavni to the first tab. A test that previously moved to the settings tab, or ran after a prior step, would otherwise be clicking a station grid that is not on the visible tab. Its comment also drops the mention of Pokračovat, which it never actually pressed.

For the colour dialogs, forms keep their ColorDialog in a private field. VyberBarvu reads that field by name through reflection and registers a PriDialogu handler. When the dialog opens, the handler sets Color and clicks OK. It has to be called before the button that opens the dialog, just like the existing PriDialogu usage, and it can be nested inside another dialog's handler, as the settings-window test does.

To check rendering, Body draws panelGrafikon to a bitmap with DrawToBitmap. It then collects every pixel whose R, G and B each differ from the target by no more than a tolerance, which defaults to zero. GetPixel over the whole panel is slow, but the panels are small and this is test code. The tolerance exists because antialiasing, or the pens some species (druhy) use, may not produce exact colours. Exact matching stays the default so a simple check like "green grid lines are present" is strict. Equal-colour checks elsewhere compare ToArgb, because named colours do not compare equal to the same value read back from the dialog.

Tests should pin down three things. Saved values survive into a fresh settings object. "Defaulní nastavení" really restores the defaults and persists them, for example DodrzovatVzdalenosti returning to false. A colour chosen in the settings dialog shows up both on KomponentaGVD and as pixels in the panel. The print tests can build on OtevriGrafikon as well.